When saving an SMS send status to the database fails, the error escapes the sending loop. The item is probably never dequeued, so it blocks the queue or stops sending. A failed status update should be logged, and sending should move on to the next item.

After the gateway call, the loop writes the result with SmsBiz.Instance.UpdateSmsSendStatus on _queueSms.Peek().Item2, but only when res is not null. Then it dequeues the item. The comment says each item is dequeued whatever the result, so a failing item cannot block the ones behind it. That promise only covers gateway failures. If the status update itself throws, for example because the database is unavailable, control probably jumps past the dequeue. The same item then stays at the head, or the worker stops, depending on the outer handling, which I still need to check.

I will wrap the null check and the update in their own try/catch. The catch logs through LogUtil.Error with the message "短信发送状态更新失败：" plus the exception text. Execution then reaches the dequeue as before. I prefer this to moving the dequeue into a finally, because it keeps the existing flow and only contains the new failure point. The Peek call sits inside the try too, so an empty-queue exception there is also logged rather than thrown.

The cost is that the rows keep their earlier status, which matches the existing rule for gateway exceptions. A test should make UpdateSmsSendStatus throw, then check that an error is logged, the item is removed, and the next queued SMS is still sent.